In the factory's two particle helpers, the pooled object is held in a variable named only `obj`. Beside `particle` it says nothing about what it holds. It should be renamed so a reader can tell it is the pooled effect object. Behaviour must stay exactly the same. This fits the wider cleanup of vague local and parameter names in the codebase.

Today `GetBuildStepParticle` and `GetBuildCompleteParticle` each fetch a pooled object from `PoolManager.Instance.ReturnObject` into a local called `obj`. They take its `ParticleSystem`, set the local position, activate it, play it, and schedule `Utilities.PoolObjectWithDelay(3, obj)` to hand it back. The name is generic and sits next to `particle`, so the two read as interchangeable even though one is the GameObject and the other is its component. I'll rename the local to `effect` in both methods. That covers the `GetComponent`, `SetActive` and coroutine uses. Other touched files get the same treatment, with `l`, `val` and `target` locals and `obj` parameters given descriptive names.

This is purely a rename of locals. Nothing else references these names, and no caller or signature changes. The 3-second return delay and the comment warning that longer effects get cut off stay as they are. I'm not changing that behaviour here. It is enough to check that everything compiles and that build step and build complete effects still play and return to the pool as before. No new test is needed.